When an attached mail is previewed, its header size line is wrong, probably "0 bytes". The header should show the attached mail's real size and keep naming it "<subject>.eml" as before, so it matches the results list and the mail's own attachment list.

Right now the attachment pane writes "Attachment: " plus FileName. It takes the size from AsArray.Length and falls back to 0 when AsArray is null. For a message/rfc822 part, the host sets the embedded message, not the bytes, so AsArray is probably null and the size comes out as 0. The host is changing too. It will store only the subject as FileName, put ".eml" in Extension, and set FileSize to the length of the mail written out with CRLF line ends. Once that lands, this pane would lose the ".eml" unless it adds it back.

So the pane should append ".eml" when IsEmbeded is set, and read the size from FileSize. For ordinary parts the host already sets FileSize to AsArray.Length, so their header stays the same. Using FileSize also drops the null check. The mail preview's attachment list needs the same ".eml" suffix for embedded items. A test should check that the attachment grid lists "Old photos.eml". It should also check that previewing that item shows "Size: " followed by the byte length of the attached mail text. That text uses CRLF line ends, and "bytes" follows the number.